The device model's presentation enums have been renamed and regrouped. Connection states now use Connected, item states carry Active/Inactive prefixes, data source and target values name interpreter online and offline data sets, and summarized states now include Changed and DifferentFromDevice. The interpreter's user-interface support class still refers to the old names, so it no longer builds against the updated BasicComponents library. The interpreter must pick the right data source and summarize the root menu's state correctly under the new vocabulary. The status bar and views depend on these values.

Today this class has two computed properties that talk in the old vocabulary. The data-source property checks whether the communication task status provider reports ConnectionState.Online. If it does, it returns DataSourceAndTarget.DeviceParameter, and otherwise OfflineParameter. The summarized-state property starts from SummarizedItemState.Ok and switches over _rootMenu.State. It maps Invalid, InvalidEditMode and Outdated to matching summarized states. Hidden, Ok, Valid and Warning fall through unchanged. Anything else throws ArgumentOutOfRangeException. Most of these enum members no longer exist in BasicComponents.BasicDeviceModel, so the class fails to compile.

For the connection check, Connected is the direct replacement for Online. Another caller in this namespace makes the same swap, so I keep the two consistent. For the data source, the connected case becomes InterpreterDataSetOnline and the fallback becomes InterpreterDataSetOffline. The structure is unchanged: connected means the online set, and every other state means the offline set.

The state mapping needs more thought than a rename. The new ItemState set is Inactive, ActiveUnchanged, ActiveChanged, ActiveInvalid, ActiveDifferentFromDevice, ActiveDynamic, ActiveNoValueAvailable, plus CommunicationRunning and LossOfConnection, which the presenter code still returns. I map ActiveInvalid to Invalid, ActiveChanged to Changed and ActiveDifferentFromDevice to DifferentFromDevice. The old InvalidEditMode and Outdated have no counterpart, and these three pairs are the closest meaning. Inactive, ActiveUnchanged and ActiveDynamic leave the default, which becomes EqualOrUnknown in place of Ok. I could have made the default branch quietly return EqualOrUnknown for everything. I am keeping the throw, because a state nobody has thought about should show up during development rather than be hidden.

That choice has an edge case. The group presenter can report CommunicationRunning, LossOfConnection or ActiveNoValueAvailable for the root menu. With my mapping those hit the throw. I need to check whether the root menu can really reach those states during a connection loss or a pending read. If it can, they probably belong with the fall-through cases. Tests should cover each connection state against the data-source property, and each ItemState value against the summarized state. That pins the three explicit mappings, confirms the fall-through to EqualOrUnknown, and makes the current behaviour for the remaining states explicit.